The data synchronization screen hides failures. When a copy or update fails partway, the error is silently swallowed and the label still reports that material or quota sync finished. Users believe the data is in sync when it is not. Also, clicking a sync button again while that sync is still running throws an exception on the UI thread. The screen should show the error message whenever a sync or update operation fails, and should not claim success in that case. Clicking a sync button while that sync is already running should simply do nothing.

Several buttons on this form start background workers: button1, button2, button7, button8 and button9 call RunWorkerAsync on backgroundWorker1 through backgroundWorker5 with no check first. The comment on button1 says it plainly. RunWorkerAsync throws InvalidOperationException if the worker is still busy, so an impatient second click crashes on the UI thread. Every data operation here is also wrapped in an empty catch. The sm_d2m copy in the DoWork body catches everything. So do the synchronous handlers further down and the DoWork bodies of workers 3, 4 and 5. Any database error vanishes without a trace.

The misleading success message has a second cause. backgroundWorker1_RunWorkerCompleted and backgroundWorker2_RunWorkerCompleted never look at e.Error. They always append their "同步完成" text to whatever row number the loop last wrote into label1. Even if the empty catch is removed from the sm_d2m copy, a failed copy still ends in a label that reads as success.

For the double-click problem, the smallest fix is to return early from each button handler when that worker's IsBusy is true. I prefer this to disabling the button and re-enabling it on completion. Workers 3 to 5 would need completion handlers I would have to check or add, and silently ignoring the click is all that is asked. I'll update the comment on button1 so it no longer says the second click throws.

For the sm_d2m copy, I'll take away the try/catch entirely. An unhandled exception in DoWork is caught by BackgroundWorker and delivered through e.Error, so RunWorkerCompleted is where it belongs. Both completed handlers will show e.Error.Message in a MessageBox and return before appending the completion text. The label is left holding the last row index reached, which is mildly useful for seeing how far the copy got. The doc comment above backgroundWorker1_RunWorkerCompleted needs rewording to match. The synchronous handlers run on the UI thread, so their catch blocks can call MessageBox.Show(ex.Message) directly.

Workers 3, 4 and 5 are different. Their DoWork bodies keep their catch blocks, and those catches run on the worker thread. Their completion handlers, if any, probably do not check e.Error either, and I don't want to restructure them here. So in those catches I'll marshal the message onto the UI thread with this.Invoke and a MethodInvoker, the same way the copy loop already updates label1. This is less uniform than routing everything through e.Error. But it keeps each worker's error reporting self-contained and leaves its completion behaviour as it is.

One edge case is the lambda that captures index in the copy loop. Invoke is synchronous, so the label gets the current value before the loop moves on, and removing the try block does not change that. Tests should pin down three things. First, a second click on each worker button while it is busy raises nothing and does not restart the work. Second, a forced database failure in the sm_d2m copy shows the exception message and leaves no "材料数据同步完成" text in label1. Third, a failing query in workers 3 to 5 or the synchronous handlers produces a visible message instead of silently returning.